The register master test only checks that a saved register shows up in the list. It never picks the register back out to confirm that its code and group were stored, and it never deletes it. That leaves the group field, the group filter, selecting a row and the Delete path all untested. The test should also cover choosing a group, reloading and selecting the saved register, and removing it so it drops out of the list.

Today RegisterMaster_SavedAndListed builds a RegisterMasterViewModel, calls ClearForm, sets the code and name, and saves through UntilWpf. It then opens a fresh view model and only asserts that "DIAMOND REGISTER" appears in the RegistersList column. After that it checks that a second save under code "DR" does not return SUCCESS. Nothing reads the stored values back into the form. GroupName is never set, and DeleteCommand is never touched. I plan to drop the ClearForm call, since a new view model should already be empty, and set GroupName to "STONES & GEMS" before saving. On the reloaded view model I set SelectedGroupFilter to that group and select the row with RowOf. I then assert that RegisterCode comes back as "DR", which also pins the uppercasing of "dr", and that GroupName matches. Because the filter is applied first, the test probably also shows that the list keeps the register under its group.

I can't answer the delete confirmation dialog from a test. So, as in the bill purities test, I run DeleteCommand under UntilWpf to show it reaches its prompt without throwing. Then I send the same DELETE that Yes would send, with the selected RegisterId and RegisterName, through ExecuteSettingsAdvanced, and assert SUCCESS. After RefreshCommand, "DIAMOND REGISTER" must be gone from the list. I rename the test to RegisterMaster_SavedListedAndDeleted to match.